The test setup seeds sikibetu_mst with a hardcoded SQL Server address ('127.0.0.1,14330'). The tests therefore only work when the test database listens at exactly that address and port. Rows should point at whatever server the test fixture actually uses, so the tests run in any environment.

Right now the loop over the service codes "16", "66", "22", "25" and "52" builds one insert per code into sikibetu_mst in FLOWERS_CONTROLDB. Each row has a literal '127.0.0.1,14330' as the server column, next to 'TANPOPODB1'. The code under test probably reads that column to connect to the per-service database. If the fixture's SQL Server sits anywhere else, for example on a different port or host in CI, those lookups point at nothing. SqlServerFixture already knows where it connects, so I'll use SqlServerFixture.Server as a second format argument instead of keeping a separate constant in sync.

The same seeding block exists in another test file, and I'll change both the same way. The value is placed inside single quotes in the SQL, so I should confirm that Server never contains a quote. A test should check that with a non-default fixture address, the rows seeded for each service hold that address and the lookup tests still pass.